Report files are found by gluing the report folder and file name together with a hard-coded backslash, which breaks when the configured folder already ends in a separator. Also, when downloading or updating a report from the server, the database lookup never finds the record, so users are wrongly told the report does not exist on the server. Both should work reliably.

Every place that builds a report path joins Frame.global_Set.ReportPath, a literal backslash (or "\default\" for the default copy), and the entry from _reportList or summary. If ReportPath is set with a trailing separator we get doubled backslashes, and the code depends on Windows separators. I'll switch each of these to Path.Combine, including the three-part combine for the "default" subfolder, so the result is correct either way. One edge to keep in mind: Path.Combine returns the second argument alone if it is rooted. The _reportList values are probably plain file names, but that is worth a look.

The bigger fault is the server lookup. Parameters.biz_Files.Query_oByCond is given "关联类型 = '" + summary + "'", which compares the association-type column against the report file name. That column should hold the category, so the query most likely returns null every time and shows the "报表在服务器数据库中不存在" message. The condition has to filter on 关联类型 = '报表' and match summary against 文件名称. I'm keeping the existing string-built condition style rather than changing how Query_oByCond is called. The designer form is also getting SaveReport and OpenReport handlers wired up, and those probably rely on the same path building, so they should agree with this. A test should check that the lookup finds an existing report record by file name, and that paths resolve correctly whether or not ReportPath ends with a separator.